On the scan page, every successful barcode scan starts another repeating two-second autofocus timer, and none of them ever stops. As scans pile up, so do overlapping autofocus requests, and the timers keep running after the page closes. There should be at most one autofocus loop at a time, and it should end when the page goes away.

Today the scan result handler sets `_upc.Text` on the main thread and then calls `Device.StartTimer` with a callback. That callback calls `zxingView.AutoFocus()` when `IsScanning` is true and always returns true. So each scan adds a timer that never ends. The `IsScanning` check only keeps the requests from reaching a stopped view; it does not stop the timers from multiplying. I'll keep a field on the page that records whether the timer is running. The handler starts a timer only when that field is false. The callback returns the field instead of true, and `OnDisappearing` clears it, so the running timer ends on its next tick.

I keep the reliance on the timer's return value rather than holding a handle, because `Device.StartTimer` offers no cancel. One edge case: if the page disappears and a scan then arrives before the old timer's next tick, the field is set again. The old timer then keeps going and a second one starts, so I'll keep that window in mind. The existing comment needs rewording. A test should show that several scans lead to one autofocus call per interval, and that the calls stop after the page disappears.